Several job test classes each define their own private helper for joining a room: send a join request, wait for ROOM_JOIN, and cast the Room out of the event. Other tests repeat the same two or three lines inline. The copies have already drifted, since one supports joining as a spectator and another does not. I want a single way to join a room from any test client, with the spectator option available everywhere. That keeps the tests short and consistent and means a future change to how joining is awaited only has to be made once.

Right now FeatureJobTests has a private static Join(TestClient c, string room, bool asSpectator = false). It sends a JoinRoomRequest, waits for SOLLAVOEvent.ROOM_JOIN, and returns the Room taken from EventParam.Room. Another job test class has its own Join(TestClient, string) with no spectator argument, and it goes through a RoomOf helper. The reconnection tests and the audio tests do not use a helper at all. They send the request and wait for ROOM_JOIN inline. So the same step appears in at least four slightly different forms.

The duplication exists because the behaviour belongs to the client, but there is no shared place for it. The natural home is TestClient, which already owns Sfs and Wait. I plan to add an instance method Join(string room, bool asSpectator = false) there. It sends the JoinRoomRequest with the spectator flag and returns the cast Room from the ROOM_JOIN event. That shared class needs a using for Zaltara.Client.Entities so Room resolves. I prefer this to a shared static helper class or a base test class. An instance method reads naturally as alice.Join("Lobby"), and it sits next to Wait, which it relies on. A base class would force an inheritance change on every test class for one method.

In FeatureJobTests the private helper goes away and every call becomes alice.Join, bob.Join, mod.Join or c.Join. That covers the spectator join in the game room test, the two MMO Square joins that are cast to MMORoom, and the unban check that reads .Name straight off the returned room. The other job class loses its private Join, but it keeps RoomOf and UserOf, which other assertions still use. The inline joins in the reconnection and audio tests become c.Join("Lobby") or b.Join("Lobby"), with the return value ignored. Any other files that define or inline the same pattern probably need the same treatment, and I should search for JoinRoomRequest across the test project to be sure.

The behaviour must stay exactly the same, because several tests depend on the ordering of events around the join. After bob joins, alice still waits for USER_ENTER_ROOM separately, so the new method must consume only the ROOM_JOIN on the joining client and nothing on the others. The spectator path has to pass asSpectator through unchanged, or the IsSpectatorInRoom assertions would break. The default must stay false, so the old two-argument helper's callers keep plain player joins. The cast to Room and the later cast to MMORoom work exactly as before, because the same object comes back.

One subtlety is that Wait may skip or buffer unrelated events. Calling it from inside TestClient rather than from the test class should not change that, since it is the same instance method, but I want to confirm it.

No new test is needed for the method itself. The existing job tests already exercise it heavily, including the spectator join, a join after an unban, a join after leaving a room, and joins used as setup before disconnects and audio streams. If they all pass unchanged, the refactor is correct. If I want to pin the method down directly, a small check would join as a spectator and assert that the returned Room is the one MySelf is a spectator in.